The test classes each carry their own helpers for splitting a run's output into screens, repeating typed commands and writing saved data before a run. The copies differ and are repetitive. Tests should share one consistent way to do these things.

Right now, ScreenTests splits output on "\nscene " after prepending a newline. PhoneTests and LevelPlayTests split on "scene " anywhere, drop empty entries and skip the first chunk unless the output starts with "scene ". That looser split could also cut inside printed text that happens to contain "scene ". Saved data is written by hand with File.WriteAllText and explicit "\n" joins, or with ScreenTests' WithProgress, which rewrites "; " as newlines. Enumerable.Repeat with string.Concat is repeated everywhere.

I'll move all three jobs into Game, since every test already builds one. A params constructor writes the lines with File.WriteAllLines, which ends each line with a newline as the hand-written files did, and it writes no file when given no lines. Screens keeps the line-start split. The test classes then drop their copies, ScreenTests and PhoneTests also drop their now-unused using System, and all import the helpers with using static Game. Existing assertions on screen counts and on "N Name" prefixes should pass unchanged.